The provider-loading code in the tax service, and in the other service classes that read the shared commerce config file, is hard to read. The same objects carry different, misleading names from one service to the next, and the calls carry casts that do nothing. Make the tax loader read cleanly and match its siblings, with no change in behaviour.

In the tax service's lazy loader, the ExeConfigurationFileMap is held in a variable named settings. That name suggests provider settings, not a file map. The call to ProvidersHelper.InstantiateProviders also casts eCommerceSection.TaxProviders to ProviderSettingsCollection and _providers to ProviderCollection. Both casts are probably redundant, because TaxProviders should already be a ProviderSettingsCollection and TaxProviderCollection should derive from ProviderCollection. I still want to confirm both types in the Config and tax projects before I drop the casts. The sibling services have the same habits under names like context, spQ, ssfscGroup and webConfig, so I am aligning those names on fileMap, configuration, sectionGroup and servicesSection.

I am renaming only and removing casts, not pulling the loading into a shared helper. A helper would touch the double-checked locking and the HttpContext dependency, and that is a larger, riskier step. Behaviour has to stay exactly the same. The first load still needs a live request. An unknown default provider name still gives null from the indexer. The collection is still assigned before the default provider is chosen. No new test is strictly needed. A build proves the casts were no-ops. An existing load test that resolves the default tax provider from the mapped config should pass unchanged.